When an instalment (LojaVendaParcela) that is already stored is sent again with its MFE child attached, the child shares the parent's four key columns (branch, terminal, cash entry, instalment). Merging and saving that resent instalment must store the MFE row so its data, such as Cstat, can be read back. This case needs test coverage so it cannot break unnoticed.

Merge on TeltaRenContext has to decide for each entity in a graph whether to insert or update it. For LojaVendaParcela and its one-to-one LojaVendaParcelasMfe, both use the same composite key of CodigoFilial, Terminal, LancamentoCaixa and Parcela. A key-based lookup could go wrong here. If it treats the child as already present because a row with those key values exists (the parent), it would mark the child as modified and the save would try to update an MFE row that does not exist. I still need to check how Merge resolves existence per entity type and whether this case holds up. Either way, I want a test that fixes the expected behaviour.

The test uses the real service setup. It merges and saves a bare instalment, then clears the tracker so the second round starts fresh, as a later resend would. It then builds an identical instalment with an MFE child carrying Cstat "100", merges it, saves it and clears again. Reading LojaVendaParcelasMves with SingleAsync checks two things at once: exactly one MFE row exists, and it holds the sent Cstat. That is stronger than a check that the save does not throw. Unused string fields are set to empty strings so that required columns do not cause unrelated failures.